The Measurement page's code-behind still holds the routine that writes the sensor-specific export files: memory states, CoP points, the calculation log and the left/right sensor position files. It also imports many namespaces it no longer needs (FTDI, the FTDI device and output handling, master data, the master page plug-in base, the visualisation library and others). This leftover code makes the page hard to read and ties it to assemblies it should not depend on. The page should be trimmed to what it actually uses, while the application keeps building and behaving the same.

Right now the Measurement page defines a private async method, SaveSensorspecificFiles, which starts up to five exports at once. It starts the JSON memory-state export when a record is loaded and either smart insole mode is on or the report view is ReportView_Type2. It starts the CoP CSV when the graphic CoP trajectory is enabled. It writes a ";"-separated calculation log from m_CurrentRecordResultData, leaving out trailing null columns. When exactly two visualizers exist and both are initialized, it writes one position file per foot through SaveSensorPositionFile. It awaits every task still held in task1 to task4, and a task that never started counts as success.

The page is being cleaned up as part of a wider restructuring, and this method is the largest piece of export logic left in it. Before I delete it, I have to search the project for callers of SaveSensorspecificFiles. It is private, so only this partial class can reach it, but Measurement is split across several files. The page should not lose an export path by accident. If a caller still exists, that caller has to be removed or pointed somewhere else first. Deleting a routine that is still wired up would silently stop the calculation log and position files from being written.

The method also has a flaw. The position-file branch assigns its first task to task3, which overwrites the calculation-log task started just before it. When both branches run, the log is still written, but its result is never awaited, so a failure there cannot turn the overall result false. This flaw disappears together with the method. If this export logic is needed somewhere else, it should be written fresh there with each task kept separate, not copied over as it stands.

I am deleting the method outright rather than keeping it commented out or marking it obsolete. A private member with no callers only gets in the way, and version control already keeps it. SaveSensorPositionFile stays for now, along with whatever ExportCopCSV and ExportJsonMemoryStates are. I still need to check whether anything else uses them, or whether they become dead once this method is gone. That cleanup can come in its own step, so this one stays small. The x_m01 constant used to pick which visualizer is the left foot also needs a check for remaining uses.

The using cleanup drops FTDI, the MasterData and MasterData.SubComponents namespaces, MasterPagePluginBase, the TT_FTD2XX_NET device and output handling namespaces, VisualisationLibrary, the fully qualified VisuPress.Direct2D and VisuPressBaseComponents. The compiler decides whether each one was really unused. If the build fails afterwards, the failing type tells me which using is still needed. Helpers, Helpers.Extensions, MasterDataComponents, the flyout menu, Direct2D and the logging namespace stay. The project references themselves are a separate question for the other changed files.

For testing, the important thing is that nothing visible changes. The project should build, and the Measurement page should still load, record and export through the paths that really are wired up. A quick search should confirm that no remaining code names SaveSensorspecificFiles. If an export flow for memory states, CoP, the calculation log or position files exists elsewhere, a test run should check that those files still appear with their expected names, such as the "_CalculationLog" suffix.